Numeric literals in search conditions depend on the machine's locale. Under a culture that uses a comma as the decimal separator, something like "1.5" is misread or rejected. Conditions should parse the same everywhere. The comparison test should prove this instead of forcing the invariant culture.

Right now Parse_Comparison_SetsOperatorAndTypedLiteral sets CultureInfo.CurrentCulture to InvariantCulture before calling ParseTerm. Its comment says the parser reads numbers in the current culture. So the test hides the real problem: a user on a de-DE system would probably get different literal values, or a parse failure, for decimal numbers in a condition. The test also never restores the culture, so the setting can leak into other tests on the same thread. The fix belongs in the parser's number reading, which is in another file and should parse with the invariant culture. I need to look there and also check for any other culture-sensitive conversions, such as number-to-string during evaluation.

In the test I want the opposite of what it does now. It should switch to a comma-decimal culture, de-DE, run ParseTerm, and restore the previous culture in a finally block. The existing assertions on operator, invert flag and typed value then show that the result does not depend on locale. The literal cases should include decimals, so that "1.5" really has to come out as 1.5 and not 15 or an error. I add a using for System.Globalization to keep this readable.